The mobile back end covers only part of what the app offers. It cannot yet take a life quotation request (store it and mail it to the To and CC addresses the client gives), a broker registration request (mailed to IT), price the travel plans for an insured and their members, carry medical offers and their members, record a payment of several policies, or work out a car's yearly mechanical fee. Clients need these operations to accept and return data under the field names they already send, so the app can offer these products end to end.

The container-class file currently holds only the parameter and result shapes for the operations that already exist; it ends with a small class carrying DEDUCTIBLE_RATE. The data layer reads rows through Query<T>, which maps columns to properties by name. It saves rows by reflection, taking as columns every property that is a value type or a string, apart from the key. So any new operation first needs shapes whose property names match either the table columns or the fields the client sends. None of those shapes exist yet for quotations, registration, travel, medical offers, payments or the mechanical fee.

I am adding plain classes for the shapes that are pure messages. TQuotation carries the quotation fields, and its OtherInfo holds the two mail addresses joined as "to~cc". Params_Get_RegistrationInfo is the registration form, TPlansH is one plan row, and TMechanicalCalculator covers plate, horse power, year of make and the fee. Where a shape is a stored row plus extras, I derive it from the table class: INSUREDTRAVELMEMBERS from TBL_INSUREDTRAVEL_MEMBER, TravelPolicy from TBL_POLICy, OFFER_MEDICALOFFER from TBL_OFFER_MEDICALOFFER, and Params_VerifyPolicy from TBL_RECEIPT. I could build separate DTOs and copy fields across, but deriving keeps the mapping by name for free. It also lets a derived object go straight to the reflective save. The save ignores the nested parts, such as Travel_INSURED and the My_Members and My_Policies lists, because they are neither value types nor strings.

That filter has a catch I need to check in the service code. OFFER_MEDICALOFFER adds a string property, Class, and Params_VerifyPolicy adds an int, CURRID. Both pass the column filter, so saving either object as it stands would probably try to write a column the table does not have. The service should save the base row, or the tables should have those columns. I will confirm which path the service takes before relying on it. Some names read oddly, such as MobileNUmber, POILCYDESC, PLateNo and Sylver in the travel premiums. Why they are spelled this way is unclear, but I keep them exactly as they are, because clients bind to them by name.

TravelOffer is both the request and the answer. The client sends ENTRY_USER_ID, POLICY_CODE, MPLANS_ID, the insured and the members. The service fills in an old and a discounted premium for each of the four plans, plus the PLANSH_ID each premium came from. TPlansH keeps TRAVELPERSON_NO and the age band, FROMTRAVELAGE, MAXAGEALLOWED and a nullable MINAGEALLOWED, because a member's rate depends on age. TravelContainerClass bundles the plans, nationalities, countries and the offer for the startup call. PayToBriretixContainerClass bundles the products and countries.

Other parts have to move with this. The data layer needs TBL_NATIONALITy, TBL_PRODUCT and TBL_POLICy, and Query<T> needs to take parameters for the plan lookup by policy code. The reflective insert must convert the returned key to the property's own type, since keys are not all long. MarkShared needs to work on any table, not only TBL_OFFER. The service then needs its new operations, and the seed data needs plans and nationalities.

Tests should pin down a few things. Each life quotation operation should store a row and send mail with the given subject, To the first address and Cc the second. Registration should be mailed to IT. Travel pricing for the insured alone should yield each plan's old premium and a discounted one. With a member over 65, the member's rate should be added, and the rounding of a half value should be fixed as Math.Round does it. The startup call should return the seeded nationalities.